Saving settings breaks when a value holds multibyte text, such as a Japanese measurer's name like 田中, at least when the program runs under Mono. The write should store the name in the settings INI file so that reading it back returns the same text, just as plain ASCII values like the COM port already do.

WritePrivateProfileString is declared with Declare against the ANSI entry point, and every argument is a plain ByVal String. VB's Declare treats a ByVal String as something the callee may change. So the marshaller copies the buffer back into the managed string after the call, mainly for GetPrivateProfileString's lpReturnedString. Under Mono that copy-back fails on multibyte text, so writing a measurer's name like 田中 goes wrong. The doc comment already warns that text the system code page cannot hold is lost. This failure is separate, because it happens even for text the page can hold.

lpString is only ever input. Marking it with MarshalAs(UnmanagedType.LPStr) makes it a one-way ANSI string with no copy-back. I am leaving the other parameters alone. Switching to the W entry points looks tempting, but GetPrivateProfileString relies on the buffer copy-back, so I am not doing that. The section and key names are ASCII. Probably the filename could use the same treatment later. The test should write a Japanese value, overwrite it with another, and read back the second, alongside ordinary ASCII values and a missing-key default.